The local variables in the analyzer loading tests use lowercase camelCase names such as dir, path, analyzer, copy, loaded, noClause, errors and onError. The maintainers want PascalCase locals, and these tests stand out against that. The tests should read in that naming style while checking exactly what they check today. That covers loading a user-written analyzer file and saving it back, refusing files that lack the header or clause, and loading only .py files from a folder while reporting the bad ones. This is cleanup for consistency. No test outcome should change.

The three tests and the NewFolder helper work correctly now. NewFolder builds a unique folder under the temp path, creates it and returns it. UserWrittenFileLoadsAndSurvivesSave writes UserFile to title.py. It checks Name, ContentTypes, CanAnalyze and the line-ending-normalised Code, then saves to a second file, loads that into a fresh Analyzer and compares the fields. FilesThatAreNotAnalyzersAreRefused expects FileLoadException for a file without a header and for one without a clause. LoadAnalyzersTakesPyFilesAndReportsBadOnes collects LoadError exceptions and expects one analyzer, good.py, and one FileLoadException. The only issue is that every local is camelCase.

The renaming is mostly mechanical, but I have to avoid names that clash with types the tests already use. The obvious PascalCase form of path would be Path. As a local, that would shadow System.IO.Path, and the very next call, Path.Combine, would then resolve against a string. So I name it FilePath, which also matches the property the last test reads on the loaded analyzer. Likewise analyzer cannot become Analyzer, because the test constructs new Analyzer(...), so I name it UserAnalyzer to say what it holds. For dir, I considered Dir, but Folder fits the helper's name NewFolder better and is clear beside the Directory class. The others map directly: Code, Copy, Loaded, NoClause, NoHeader, Errors and OnError. The lambda parameters s and e stay as they are, since short lambda parameters are conventional and they are not really locals of the method.

One small visible change is that the copy's file name becomes "Copy.py" instead of "copy.py", to match the variable. This is safe because the file lives in a brand-new GUID-named folder, so it cannot collide with anything. It also differs from "title.py" regardless of filesystem case sensitivity. Save and Load both receive the same variable, so the case of the name has no effect on the round trip. I leave the other file names alone (title.py, noclause.py, noheader.py, good.py, notes.txt, bad.py). The FilePath assertion in the last test builds its expected value from Path.Combine(Folder, "good.py"), so that literal must stay in step with the one written to disk.

I have to rename every use carefully. The OnError lambda captures Errors, and the handler is subscribed just before the try and unsubscribed in the finally, so both sides must refer to the same renamed delegate. Otherwise the handler would leak onto the static LoadError event and affect later tests. The AnalyzerManager.Clear() calls before and after stay where they are, because AnalyzerList is shared static state.

Nothing outside this test file depends on these local names, so no other code needs to change for the rename. There is a separate fix in the UI code, where FilterMessages_Executed picks between the messages grid and the URL grid depending on which tab is selected. It is unrelated to these tests, and I am not extending test coverage to it here.

The tests should keep pinning down the same behaviour: the name and content types parsed from the header, CanAnalyze matching both listed types and rejecting text/css, the body text with the header stripped, and a lossless save-then-load round trip. They should also still check that headerless or clauseless files throw FileLoadException, and that LoadAnalyzers ignores non-.py files and reports each bad .py through LoadError. After renaming I will build and run the suite. The three tests should pass exactly as before, which confirms the change is cosmetic.